The vote admin page leaves database connections open. After a vote is added, the list is loaded, a vote is updated or a vote is deleted, the OleDb connection is never closed. Every request strands a connection until the garbage collector deals with it. On a busy site this can hold database locks and exhaust connections. Every one of these paths, including the update and delete paths when the database call fails, should release its connection before the request moves on.

In Admin_vote, each handler gets a connection from DB.CreatCon(), opens it, runs its command and then returns or redirects without ever calling Close. The add handler runs ExecuteNonQuery and goes straight to Jscript.AlertAndRedirect. The list-binding method fills a DataSet through an adapter on the same connection and leaves it as it is. The update and delete handlers declare the connection inside their try block. Their catch paths only show an alert, with the update one also redirecting, so a failed statement leaves the connection open as well.

For the add and bind paths, I close the connection right after ExecuteNonQuery or Fill. Once the DataSet is filled, the paging code works only on the in-memory table and no longer needs the connection. Closing before AlertAndRedirect matters because a redirect probably ends the response, and any code placed after it would likely never run. For update and delete I want a finally block. Since the connection is currently scoped to the try, it cannot be seen from finally, so I move the CreatCon() call to just above the try. Close on an OleDbConnection that never opened is harmless, so a failure in Open is still covered. A using block would also work, but try/finally keeps these handlers close to how they read now.

The same habit shows up on other admin and display pages, such as the news, job, second-level vote, administrator and show pages. They need the same treatment: a Close after the work, or a hoisted declaration with a finally. A test should check that repeated add, update, delete and list operations, including ones that fail, leave no connections or file locks open afterwards.